The day counter advances at the wrong moment. It only goes up once the day itself starts, so during the day transition the game still reports the previous day. Players who die now record the day they died, and the debug game flow must count days the same way the real server flow does.

Today the real flow bumps ActiveGameState.DayNumber in OnServerStartDay. The debug service bumps it itself in two places: inside the FirstDay handler, and through the pre-increment in RaiseOnDay(++ActiveGameState.DayNumber). I am moving the increment into OnServerStartDayTransition so the number is already correct for the transition that precedes each day. Deaths now store DeathDate, taken from DayNumber for lynches and NightNumber otherwise, so the counter has to be right whenever those messages arrive. If the debug handlers keep their own increments, the debug flow either skips a number or disagrees with the real flow. So FirstDay should only raise its event, and Day should pass DayNumber through unchanged.

I still need to confirm that the debug FirstDayTransition and DayTransition handlers reach the shared increment. Otherwise days stop advancing there entirely. A test should walk through first day, night and second day, and check that DayNumber reads 1 and then 2 during each transition and the following day. It should also check that a lynched player's DeathDate matches that day.